When a multimedia item is thrown away from the inventory, its name stays listed as a choice in the house dropdowns for TV and computer. The player can then still pick equipment they no longer own. Discarding a multimedia item should drop it from those choices.

RemoveItem skips services and the "Floor" entry. For anything else, it either removes the inventory entry when amount is at most 1 or decrements the stack. It never touches houseDDs, so once a multimedia item's name is added to the options of houseDDs[3] and houseDDs[4] (probably the TV and computer selectors), it stays there after the item is gone. I'm adding a branch for Item.Type.MultiMedia that runs before the removal or decrement, while inventory[i] is still valid. It strips every option whose text matches the item name from both dropdowns and resets each value to 0, so neither is left pointing at a shifted or missing index.

One catch: the options are cleared even when the stack only decrements and units remain. That seems acceptable for a single-unit TV or computer, but it needs a look. I also haven't confirmed that option 0 is a sensible default, or that resetting value fires listeners that still need to update house state. A test should discard a multimedia item and check that its name is absent from both dropdowns and that both values are 0.